The graph-control data types SliderData, EntryData, GCSampledData, GCFormulaInput and Transition keep all their fields internal and have no public constructors or accessors. Code outside the assembly cannot build these objects or read them back. They should be constructible and readable from other projects without making their fields public or changing how they are serialized.

Today these classes are plain classes marked Serializable and given a CompilationMapping attribute for the F# object type. Their state sits in internal fields such as variable, units, initN, varsAllowed and timeInSeconds. Nothing outside the assembly can create or inspect them. I could add constructors and getters straight into this file, or make the fields public. Public fields would let other code change the objects, and editing this file by hand mixes new API with the F#-style layout. Making each class partial lets a separate file supply a constructor and read-only expression-bodied properties such as Variable, Min and Appear. This file stays the same apart from the partial keyword, and the field layout and attributes stay as they are, so serialization should not change.

Each partial part has to live in the same GraphTypes namespace. Each constructor must assign every field, and its parameter types must match the field types exactly: FSharpOption for the optional values, FSharpList for varsAllowed, the Distribution type for dist. A test should build each type through its new constructor and check that every property returns what was passed in, including None options and an empty varsAllowed list. I should also check that callers which depended on the default instance still work. Adding an explicit constructor probably removes the implicit parameterless one unless something else supplies it.